The editors and presenters get the current session through many differently named accessors: Load, GetContext, GetDefaultSession, GetUnitOfWork, GetWorkspace and others. They all mean the same live session, so the code reads as if there were several sessions and is hard to follow. The formula editor should obtain and refresh the session the same way as every other view.

The formula editor calls Session.Load() in three places. The constructor passes it to FormulaParameterController and IncludeObjectList. The save path calls Refresh() on it once the formula passes validation. CreateBaseFormula passes it to BusinessModelStateImpl. Other views reach the same session through different names, such as GetContext, GetDefaultSession and GetWorkspace. They are moving to a single Session.GetSession() accessor, and refreshing is being done through GetSession().Refresh(). This editor has to follow, or it keeps depending on Load(), which is probably being retired. I am replacing each Load() call with GetSession() one for one, keeping the arguments and call order as they are. A local alias or a cached field in the editor would only put back another name for the same thing.

The refresh should still happen only after validation succeeds, so a formula with errors keeps the user in the editor. A test should check that the parameter list and the include list are built on the same session object, and that Refresh is called on a valid save and not on a failed one. I still need to check the remaining callers of Load() elsewhere in the project.